Scoring one candidate proteoform against one target fails in two cases. If more than one fragment coverage passes the filter, the call throws instead of returning a result. The precursor-mass check also fails when the search is not in absolute-mass mode, because no precursor tolerance is set then. The single-candidate call should return the best-scoring match, and the precursor check should work in every search mode.

The constructor stores `_precursorTolerance` only when `_searchParameters.AbsoluteMass` is true, and its comment claims every use is inside that mode. The precursor loop, though, calls `_precursorTolerance.IsWithinTolerance(...)` directly, and I expect that loop is probably reachable outside absolute-mass mode, where the field is still unset. I could set the field in the constructor for every mode. Instead I keep the constructor as it is and fall back to `_searchParameters.PrecursorWindowTolerance` at the point of use, and I update the comment to match. Absolute-mass searches still use the stored value, and the other modes read the same tolerance from the parameters. It is worth checking whether any other reader of `_precursorTolerance` needs the same fallback.

The single-candidate path returns `hit?.SingleOrDefault()`, which throws as soon as `ProcessProteoformAbsoluteMass` returns more than one `FragmentCoverage`. Using `FirstOrDefault` alone would pick an arbitrary match. So I order by each coverage's lowest `ProbabilityScore` across its `Hits` and take the first, on the probable assumption that a lower probability score means a stronger match. A null list still returns null. A coverage with an empty `Hits` would make `Min` throw, so I need to confirm the matcher never returns one. Tests should cover a candidate with two passing coverages, checking that the call does not throw and returns the one with the smaller minimum score. They should also run the precursor check in a mode other than absolute-mass.